The provisioning client spreads the same magic numbers across many files. The provisioning code length of 12 sits in the connect-to-organization page's paste handling and in its view model. The 56-byte room-name limit, the 40-second Wi-Fi scan timeout and the 15-second device time sync interval are repeated as well. If one of these values changes, some copies can be missed and the UI and validation drift apart. Each value should be defined once and shared.

The connect-to-organization page code-behind hard-codes 12 in two places. AddPasteCommandSupport loops over the code0 to code11 text boxes with that count. The paste handler sends a clipboard string to the view model to spread across the boxes when its trimmed length is 12. The view model has its own 12 in the StringLength attribute, the regex and ClearTextBoxes. Nothing ties these copies together. I want to refer to the shared Constants class in ProvisioningAppShared.Library.Client, using ProvisioningCodeLength. A private constant in the page would fix the file but not the drift between the page and the view model. The other literal-based checks get the same treatment.

Behaviour must not change, so the constant has to equal 12. The markup still declares twelve boxes by name, so the constant and the XAML must stay in step. The comments that say "twelve" also still tie the code to that count. Tests should pin that a 12-character paste, after trimming, fills all the boxes and that other lengths are dropped. They should also check that ClearTextBoxes clears every box.